Every test class in DataDeal.Tests keeps its own private copy of the same helpers: filling a table, reading a scalar, counting rows, and wiring a rules object to its Validate class. Some copies go by other names, such as Make. These duplicates should collapse into one shared set so the tests stay consistent.

This test class defines private static helpers. Fill deletes a table and inserts rows built from a column list and value strings. Rules calls SetValidate on a rules object and returns it. Scalar opens a session through Db.Open and returns UniqueResult of a native query. OrdersTests, LabAndBloodTests and ExamTests carry near-identical copies, and OrdersTests also has a Count. The two test files that call the rules helper Make name it differently for no reason. Db already owns Open and Exec, so it is the natural home for these as public static members.

Here I delete the three private methods and add `using static DataDeal.Tests.Db` so the existing calls to Fill, Rules and Scalar still resolve without a prefix. The helpers in Db must match the signatures exactly, including the IValidatenable constraint, and Db needs System.Linq for Concat and Select. Explicit Db.Open and Db.Exec calls keep working unchanged. I still need to check the files not yet converted for leftover copies or Make calls. Those copies would shadow the static import rather than clash with it. A build plus the existing suite passing is the check that matters. No new behaviour needs its own test.